Several test suites each do their own setup for "play as a guest into a run": mark the tutorial as seen, wait on the login screen, click the guest button, confirm, then look up the character. The run tests keep a private static helper for this, and the record tests paste the same steps inline. The lobby tests also repeat the query for the visible character model. These copies can quietly drift apart when the login flow changes. Each piece of setup should live in one place on the shared test driver so every suite reaches a run, or finds the model, the same way.

Today the run test class has a private static GuestRun(Play play, bool tutorialSeen = true). When tutorialSeen is true it calls PlayerPrefs.SetInt("tutorial", 1). It then runs "wait 5", "click guestButton", "click yesButton" and returns Play.Find<CharacterControl>(). Every fact in that class calls it. One test passes tutorialSeen: false because it checks that the tutorial shows once. The record tests run the same sequence inline in GuestRecordSendsNothingAndClosesToLogin and ignore the character. The setup is a login-flow detail, so it belongs on Play next to Login(), which already drives the facebook button.

I'll move the helper onto Play as an instance method, GuestRun(bool tutorialSeen = true). It keeps the same default, the same PlayerPrefs write, the same script and the same Find<CharacterControl>() return. Because it lives on Play, it calls Run and Find directly and has no play parameter. Call sites become play.GuestRun() and play.GuestRun(tutorialSeen: false). In RunTests I remove the private helper and update each fact. In RecordTests the two inline lines become play.GuestRun(), and the returned CharacterControl is simply discarded. I keep the script exactly as it is, with no extra waits. The run tests time things from the moment this returns, for example the HP range after "wait 2", so any change to the sequence would shift those assertions.

While I'm in Play, the lobby test finds the active character model with its own Host.Objects.First(...) and the same predicate that ModelShown uses with Any. I'll add a static Model() that returns FirstOrDefault of a GameObject whose name starts with "characterModel" and that is activeSelf, and make ModelShown return Model() != null. The lobby test then calls Play.Model().GetComponent<Animation>(). One difference: First throws when nothing matches, while Model() returns null, so a missing model now shows up as a null dereference in that test. It is still a failure, just a less direct one, which I'm fine with.

No new tests are needed. The existing facts are the check, and they should behave identically. The case to watch is the tutorialSeen: false test, which must still see the tutorial because the PlayerPrefs write is skipped. I should also probably search for any other inline copy of the guest sequence or the characterModel query that could use the shared helpers.